The test files' comments tag behaviours with short codes such as J29, J30, J15 and J19. These codes say nothing to someone reading the tests without whatever list they point to, so the comments are harder to follow than they need to be. The comments should describe each behaviour in plain words, with the codes gone. The descriptions should stay as they are: the test comments are the readable account of what each scenario checks, and they should make sense on their own.

In the capture tests, the class comment says screen capture to a file is J29 and the camera capture effect is J30. Each test comment also opens with a code: "J29:", "J29 by camera:", "J30:" and "J30's live captures:". After the code, each comment already says the whole behaviour. For example, a 200x100 rect saved as a 50x50 PNG under ScreenCapture/, or the snapshot going onto showCapture while hiddenUI hides and the copy twists for half a second. The download tests do the same with J15 and J19. The codes add nothing a reader can use, and they make the comment look tied to some outside list.

My plan is to strip each code and leave the rest of the sentence alone. Where the code was part of a phrase, I reword it so the sentence still reads well. "J29 by camera" becomes "Capture by camera", and "J30's live captures" becomes "Live captures". Where the code just prefixed a colon, I drop it and capitalise the first word. I could have swapped the codes for longer descriptive labels, but the sentences already carry that meaning, so labels would only repeat it. Only comments change here. Test names, assertions and values stay exactly as they are, so the tests should behave the same.

Other test files probably use the same codes too, so I still need to search the test project for J-number tags and change them the same way. That way no stray references are left behind. No new test is needed. The existing tests should still build and pass unchanged, which shows the edit touched comments only.